When a special sound is told to fade out, the fade speed is always taken from the first special audio source's volume instead of the source actually playing that clip. Sounds then fade at the wrong rate, and a fade can start for a clip that isn't playing. Fading should follow the clip's own source, and start only when that clip is really on a special source.

In the branch that starts a fade, when fadeOutSoundTimer is at or below zero, the code resets the timer to fadeTime. It then computes fadeOutSoundVolumeModifikator from ((AudioSource)specialSource[0]).volume divided by fadeTime. Index 0 is hardcoded, so if the clip sits on another special source, the per-second drop comes from an unrelated volume. That source could be louder, quieter or silent, so the clip does not reach zero in exactly fadeTime. Also, nothing checks that the clip is on any special source at all.

I'll use CheckSpecialSourceForClip(clip) both as a guard (not -1) and as the index. That way the fade only arms when there is a matching source, and the rate comes from that source's volume. I call it twice instead of caching it. That is harmless if it only reads the sources, but I should confirm it has no side effects. The code that applies the modifier each frame probably needs a look too, in case it also assumes specialSource[0]. A test should play a clip on a non-first special source and check that it reaches zero volume after fadeTime. Asking to fade a clip that isn't playing should leave fadeOutSoundTimer untouched.